The played bot used in the bot integration tests records only part of what it is asked to do, and that record is not reliable enough to test with. The host's status check now runs every second, so its requests mix into the bot's received messages and break assertions on the order of work messages. The bot also does not record when it has finished a reset or a status reply. When one of its replies throws, the failure disappears silently. We need to assert the exact order of work messages, including pause, continue and cancel on a held bot, and to see reply failures.

Today PlayedBot pushes every incoming message into Received. Reply enqueues the message name and, when Working is true or the message is "ResetBot" or "StatusUpdateRequest", fires the reply with a bare Task.Run. The pre-task handler sets PreTask inside its async reply. That reply only runs when Working is true. With the fixture's status check now firing every 1000 milliseconds, "StatusUpdateRequest" entries will show up between work messages at times that depend on timing. So the existing assertion that Received equals PreTask, WorkItem ×3, PostTask becomes flaky.

I could stop recording status traffic altogether, but it is useful to keep a full log. So I keep Received as is and add a Work view that filters out entries starting with "Status". That covers both "StatusUpdateRequest" and a new "StatusUpdateEmitted" marker. The ResetBot and status handlers gain a completion marker ("ResetCompleted", "StatusUpdateEmitted") enqueued after the invoke returns. Tests can then wait on the acknowledgement itself and not just on the request. "ResetCompleted" does not start with "Status", so it will appear in Work. That seems acceptable, but it is worth keeping in mind for any test that triggers a reset.

PreTask has to be captured even when Working is false. The new pause/resume/terminate test holds the bot at its pre-task and asserts bot.PreTask.JobInstanceId. Setting it inside the reply lambda would leave it null there. I add a Reply overload that takes the PrePostTaskEventArgs and assigns PreTask before delegating. Assigning it synchronously in the handler would also work, but the overload keeps the handler a one-liner.

The fire-and-forget Task.Run swallows exceptions, and a failed InvokeJobInstancePreTaskStarted would only show up later as a timeout. I wrap the reply in a try/catch and enqueue "<message> failed: <exception message>". Any failure then shows up directly in Received, and any failure except a status reply's in the Work comparisons. The tests should pin the Work order for a normal run, and "PreTask, Pause, Continue, Pause, Cancel" for a held bot. Each test should close the client connection at the end so bots do not leak between tests in the shared fixture.